The inquiry dropdown shows its volume and mute query entries in Simplified Chinese whatever language the software is set to. Traditional Chinese, English and Japanese users see foreign text next to otherwise localized items. These two entries should match the list's language: Traditional Chinese wording in the Traditional list, and readable English labels in the English and Japanese lists.

Each language's inquiry list is built from the same two leading entries as its control list, plus four more. The last two, volume and mute (keys 4 and 5 of InquireSet.Seach_Click), are plain literals rather than Strings.DecryptString lookups. Every list carries the same Simplified Chinese pair, "音量状态查询" and "静音状态查询". That fits the first list and no other. The fix is to give each list its own literals: Traditional characters for the list built from 4374/4390/4402, and "Volume query" and "Mute query" for the English and Japanese lists. I have no encoded string entries for these labels, so plain literals stay. Japanese gets the English wording for now rather than a guessed translation.

The ordering must not change. Positions 0–1 must still line up with the control list, and 4 and 5 must stay the volume and mute keys. I'll update the header comment to say the labels follow the list's language. The existing test asserts the identical Simplified pair for every language, so it breaks. It should instead check the mute entry at index 5 for each SoftLanguage value, alongside the existing prefix and first-entry checks. Checking the volume label at index 4 as well would be worth it. The reply-code mapping in InquireSet is being adjusted at the same time, but it is separate from these labels.